The view models read the account service in different ways, some through `this.App`, some through a bare `AccountService`, and they carry `using` directives they no longer need. I want them all to go through `App` the same way, without stale imports, so the ongoing cleanup builds cleanly.

In this view model, the initialisation sets `IsCard` and `IsRegUser` through `this.App.AccountService`. The file also imports `Jalnerel.Mobile.ViewModels.Fillcard.PagesFactory.Interface`. Elsewhere, `IsRegUser` is set from a bare `AccountService`. The cleanup in the sibling files drops unused imports and moves to `CommonServiceLocator`, so this file should follow the same pattern. I make the two reads plain `App.AccountService`, which matches the sibling and the new view models, and I drop the Fillcard import. Before removing that import, I need to confirm that nothing in this file still uses a type from the pages-factory interface namespace. The build will tell me if something does.

The two assignments keep the same expressions apart from the qualifier. Their behaviour, and the `SegmentList` setup after them, stay as they are. A check should confirm that this file compiles without the Fillcard import and that `IsRegUser` still equals the negation of `NeedToSignIn`.